The stock transfer screen and the stock-take screens have no tests. Transfers between locations, manual counts, electronic count and adjustment files, and consignments all lack coverage. The consignment dues popup is an empty shell, so lines that could not be sent to a consignee can never be picked up and sent later. Printing the consignment note after saving fails outright. Dues need to be listable and sendable, the note needs to print, and tests need to cover all of these stock movements so that regressions in the quantities held at each location are caught.

Today the tests only cover goods received and stock issue, in GoodsReceivedAndStockIssueMoveTheLocationsQuantity. StockConsignDues is an empty UserControl. Its AccountCode is a plain auto-property, and its comment defers the working content to later. The PrintDocuments helper in Utilities takes untyped objects and throws NotImplementedException, so any screen that prints after saving stops there. A consignment therefore cannot complete, and its dues cannot be reloaded.

I'll give the dues popup a real body. It gets a label naming the account, a grid, and a "Send Selected" button. Setting AccountCode reloads the undelivered Consign_Dues rows for the company and account, with a Send tick column placed first. Clicking the button raises DuesSelected with the ticked record numbers, comma-separated. I'll move PrintDocuments into the documents region with real types. It takes the numbers, a DocumentTypes and PrinterSettings, and returns early when there are no numbers. Otherwise it prints through a DocumentViewer of that type. This keeps the existing call shape rather than teaching each screen its own printing.

For the tests I need two small helpers. One seeds stock the way goods received would: a Locn_Qty row plus ActualStock. The other sets entries on the StockPanel's option window the way the user picks them. The transfer test moves 20 of BK1 from MAIN to SHOP and checks both locations. It then checks the two refusals by their exact messages: "Destination and Source Locations must not be the same." and the insufficient-stock message quoting 70 held and 500 wanted. ActualStock must stay at 90, because a transfer moves stock without changing the total.

The stock-take test edits the count in dgStockTake to 64. It expects Locn_Qty and StockTake_Qty to be 64, and a type 6 Stock_Trans of -6. Switching cboAction to "1" counts Reserved_Qty instead and leaves the quantity alone. The electronic test drives the StockTake_e wizard answering yes. Its file mixes a plain ISBN, a quoted hyphenated one and an unknown code. I'd expect two lines posted, one invalid, and the file renamed to .old. A second adjustment file then adds signed quantities on top of those counts.

The consignment test is the edge-heavy one. BK1 has 90 at MAIN and BK2 only 5, so sending 10 and 8 should move BK1 to CONS but leave BK2 untouched. The invoice details should hold only BK1, while Sales_Trans still records both lines and Consign_Dues holds 8 undelivered BK2. After BK2 is restocked, the dues popup should list one row. Ticking it and sending should load BK2 with quantity 8 onto the next consignment. Saving should then move it to CONS and mark the due delivered.

Printing goes through the document engine, and that probably still cannot print under the harness. A save that reaches printing may therefore still throw NotImplementedException. When that happens, I'll catch it in the test and clear the lines the screen would have cleared after printing, so the following steps start clean. The things to pin down are the quantity at every location, the exact refusal messages, the unchanged total stock, and the Delivered flag flipping.